In the update staging code, the stream that writes each staged file is called `output2`. The name is unclear and reads like a leftover duplicate. It should be renamed to say what it writes, so the copy loop is easier to follow and review. Behaviour must not change.

Inside the staging step, each entry's bytes are copied from `source[entry.Path].Open()` into a FileStream on `stagedFile`. The target is the "new" folder under the stage, and the stream is opened with CreateNew and exclusive write. The loop reads through a 1 MB buffer and keeps a running `fileBytes` count. It throws InvalidDataException if the count exceeds `entry.Size`, then writes the chunk and reports progress. That write stream is named `output2`. The "2" hints at a first output stream, but nothing in this block defines one, so readers have to work out which stream is which.

I'm renaming it to `stagedOutput`, which matches `stagedFile`, and updating its one use in the Write call. This is a pure rename, and similar renames in other files are going along with it. Only the identifier changes: the FileStream arguments, buffer size and size check stay the same, so existing staging tests should pass as before. No new test is needed beyond the project still compiling.